The map's environmental hazards have no test coverage, and lava in single player probably does not burn the player the way it should. Lava should deal 5 damage on contact and 5 more every second until the player leaves. A death zone should take a large chunk of health, and an out-of-map zone should return the player to the map's spawn point. The hit direction indicator, the radar and the chat box also need checks: a hit should point at the attacker, the radar should show the bots, and chat should reach the message box. These paths break silently when left untested.

The survival and deathmatch tests cover bots shooting the player, but nothing sends the player into LavaRiver, Abyss or OutOfMap. Nothing checks what the HUD does after a hit either. On the lava side, single player has to get repeated damage from HealthAndDamage. I plan a coroutine there that calls GetDamagedEnvirement(5) right away and then every second, inside a loop that runs until StopDmgByLava stops it. A per-frame damage path would tie the damage to frame rate and make the numbers hard to pin down. A one-second tick is the rule the game wants anyway.

For the tests I want one small helper. It finds a named scene object, adds the hazard component to it (LavaDeath, DeathCollider or RespawnCollider), steps the engine once so the component initialises, and sends the trigger message with the shooter's collider. For lava I also set the component's lava flag and send OnTriggerStay again. That is probably what makes the burn path start, but I still need to check how LavaDeath gates it.

Timing is the edge case that matters. The player stays in the lava for 2.5 seconds, exits, and then the test runs 2 more seconds. That gives ticks at 0, 1 and 2, so the loss is exactly 15. Any tick after the exit would mean StopDmgByLava failed. The AI bots in survival have to be deactivated first, or their shots would change the health count. After that, the Abyss should bring the total loss to 115. For OutOfMap I move the shooter to (40, 0, 40) and expect it back at Vector3.zero, which is where the map's spawn points are.

The second test hosts a deathmatch, runs 25 seconds and picks the bot in front of the player. It sets myAttacker and calls JustHited with the bot's viewID. After one step, gm.tmpTrackedPlayer should be the bot's transform and hitDirectionRotator should be active. The radar's imgRotator/dotContainer should hold an active dot named after the bot. Finally, SendMessageToEveryone("gg") should leave the shooter's name followed by ":</color></b> gg" in MessageBox.